When I build the custom-field example service and later dispose its ServiceProvider, the Npgsql data source and its pooled connections stay open. Tests that build a fresh provider per test and recreate the database each time need every provider to release its connections fully when disposed.

Right now Build constructs the NpgsqlDataSource up front, registers the finished object with AddSingleton(instance), and hands that same instance to UseNpgsql. The container does not dispose singletons it was given ready-made, so disposing the provider leaves the data source and its connection pool alive. With one provider per test, these pile up. Their idle connections probably also get in the way of dropping and recreating the test database in RecreateDatabaseAsync.

I will move construction into a singleton factory so the container creates the data source and owns its disposal. That includes the enum registration through RegisterCustomFieldEnums. AddDbContext then takes the overload that receives the provider and resolves NpgsqlDataSource from it, so the context and any direct callers share that one instance. The remaining registrations stay as they are. I could keep the eager build and dispose the data source by hand, but that pushes the job onto every caller.

Tests should resolve NpgsqlDataSource from the provider and check two things against a freshly recreated database. First, the enum types read back as their C# enums. Second, constraint errors come through as a PostgresException.